When an enemy is hit again while its hit effect is still running, the effect misbehaves. The shake and scale punches from the previous hit keep running and stack. The old flash timer can also swap the original materials back in partway through the new flash. Enemies can end up with the hit material cut short, or with a leftover position or scale. A fresh hit should restart cleanly. It should flash for the full flash duration and leave the enemy's position and scale as they were.

Right now PlayHitEffect kills _currentSequence and builds a new one. The punch-position tween, the punch-scale tween and the DOVirtual.DelayedCall created for each renderer to restore its materials are all started on their own and never attached to that sequence. Killing the sequence therefore stops nothing from the last hit. Its delayed call still fires at the old time and restores the original materials during the new flash. Its punches also overlap with the new ones. The scale tween captures startScale from a transform that may already be mid-punch. Its OnComplete then restores that tainted value, and the enemy is left with the wrong scale.

I will Join the two punch tweens and each renderer's delayed call into _currentSequence so they run in parallel under one handle. I will call Kill(true) instead of a plain Kill, because completing rather than just stopping lets the old punches reach their end. The scale OnComplete and the material restore then run before the new hit reads localScale and swaps materials. A plain Kill would leave the transform mid-punch. I still need to check whether the sequence is started somewhere else in the method before these joins. Tests should cover two cases. A single hit keeps the hit material for roughly flashDuration and then restores it on both the top renderer and child renderers. A second hit a few frames later still flashes for the full duration. Both cases should end with position and scale back at rest.